When the ReciteData migration fails, the program still records the data as up to date. The user is left with a half-converted file that is never retried, and the old data survives only in the .bak copy. With the /update switch, a failure is swallowed, so the process exits with code 0 as if it had worked. A failed update should put the user's data and stored version back so the next start tries again. Background failures should reach the form, which shows the error. Migrated notebooks should also keep their real LastModifiedDevice.

Today both migration routines open their catch blocks by setting SettingHelper.ReciteDataVersion to VERSION_LASTEST. The stored version then claims the file is current even though the migration stopped partway. Nothing ever tries again, and the user's data lies in a file the program now treats as migrated. In background mode the catch only skips the on-screen message. The exception never leaves HandleDataFile, so the constructor's retry loop with its one-second sleeps never sees a failure. It goes straight to Environment.Exit(0) on the first pass.

I want to undo the failure rather than record it. The catch should copy the backup made before migrating, reciteDatabaseCopy, back over SettingHelper.ReciteDataFile and leave the version alone, so the next start migrates again. In background mode it should rethrow, so the constructor's loop can use its three attempts as intended. If all three fail, construction goes on to build the form, and that form makes one more attempt. That attempt must behave like a normal foreground one, showing progress and the error with its Close button. So I clear BackgroundUpdate after the loop. Otherwise the form's own attempt would run silently, throw, and leave nothing on screen. I prefer restoring the copy over only not setting the version. A partly changed file with the old version number would make the next attempt start from an unknown state.

The caller has to cope with a dialog that now ends without success. If the old file has no notebook unit, the main window cannot open it, so the program should exit with a non-zero code in that case instead of carrying on. That lives in another file, and I handle it there alongside this work.

While in here I fix three nearby faults. First, the loop that walks up from the assembly folder looking for BingDict.exe stops at the root of the working directory's drive. If the assembly is on another drive, that root is never reached, and GetFullPath stops climbing at its own root. The loop then probably spins forever, so I compare full_path against its own path root. Second, both notebook-unit copies read LastModifiedDevice from the LastModifiedTime column, so the device field gets a timestamp string. Third, SetArgsAndRePaint fills one shared args array. Calls that are queued but have not yet run would then all show the last call's text. Now that a failure can post progress and then an error in quick order, each call needs its own new array.

Edge cases: the restore itself could fail if the copy is missing or locked. I assume the backup is made before the try block, which still needs a look. Each background attempt probably makes a fresh timestamped backup, so I expect one per attempt plus one for the form's attempt. The rethrow must keep the original exception, so a bare throw is right. In the 2.0 routine the catch has no variable, which is fine for that.

A test should force the migration to fail, for example by moving the data/EN/eng file out of the way. For a 2.0 file in the dialog, it should check that the error text appears, that the version stays 2.0, and that the old headword is still readable. For a 3.0 file under /update, it should check that four backups appear and that the process does not exit, because it is waiting in the visible dialog. A separate check should confirm that LastModifiedDevice holds the device value after migration.